In the MBDRC payload write path, the variable that holds the destination's parameter ID is named as if it were a module ID. Readers can mistake which ID gates the layout conversion, so the name should match the value it holds, with no change in behaviour.

When writing the payload, the code reads two values from dstIDList. It reads CALTABLE_INDEX.PARAM into a local called dstModuleId and CALTABLE_INDEX.MODULE into newDstModuleType. It then compares dstModuleId against 0x00010945 to decide whether the MBDRC layout conversion runs. The comment beside that check already calls it the destination parameter ID, so the local's name contradicts both the lookup key and the comment. It also sits right next to a real module-type variable, which makes a mix-up easy.

I'll rename the local to dstParamId and update both of its uses, the out argument and the comparison. I'm renaming it rather than adding a comment, because the name itself is what misleads. The constant, the lookup keys and newDstModuleType stay as they are, so behaviour is unchanged. I still need to check that nothing else in the method reads the old name. Existing tests on the conversion and byte-copy paths should pass without change.